Network success checks across the game disagree on what a successful response looks like. This file compares results against `ErrorType.NONE`. Other code uses `Error.NONE` or `NetworkError.NONE`. These checks need to agree with the success value the error enum actually defines, so the project builds. Otherwise purchase and team-join analytics, the connection-failure counter and the re-login retry can all misread a good response.

Separately, several places want to report the end of a tutorial without caring about the reply. Today they still have to pass a callback to `InformTutorialEnd`.

In this network controller, every branch that decides whether a request worked compares `res.error` against `ErrorType.NONE`. That covers:
- the analytics after `RegisterToTeam`, `Purchase`, `PurchaseCard` and `PurchaseAvatar`;
- resetting `connectionFailed` in the callback wrapper;
- resetting `connectionFailed` and `counter` after a good response;
- the re-authentication path, which copies `aRes.error` back into `res.error` before retrying.

Other files make the same check with `Error.NONE` and `NetworkError.NONE`. New code such as the map's `TicketBuyReturned` uses `ErrorType.ALL_FINE`. So the success value is probably `ErrorType.ALL_FINE`, and the older spellings no longer match it. I want one name everywhere rather than an alias on the enum. An alias would keep three spellings alive and invite the same drift again.

The fix in this file is mechanical: each `== ErrorType.NONE` becomes `== ErrorType.ALL_FINE`, and nothing else in those branches changes. The re-auth block keeps assigning `aRes.error` into `res.error` on success, so the retried request starts from the success value. Its comment still says the error is reset to NONE. That wording now means the success value and could be tidied. The character-name lookup and the location update get the same rename, since they compared against `Error.NONE` and `NetworkError.NONE`. I still need to search the rest of the project for any remaining `.NONE` comparisons on response errors, because the build only settles once they are all gone.

For `InformTutorialEnd`, I make `callback` default to null, both here and on the interface that declares it alongside `BuyTicket`, `serverIp` and `gameToken`, so the two signatures stay identical. That lets fire-and-forget callers pass only the tutorial type. The edge case is the body: it must not invoke a null callback. The wrapper around `SendToApi` already guards with `if(callback != null)`, but I still need to check that `InformTutorialEnd` itself never calls `callback` directly without a check.

A test should pin down four things:
- A response carrying the success value triggers `MixpanelAnalytics.JoinTeam` or `Purchasing`, and an error response does not.
- `connectionFailed` returns to zero after a successful call.
- A successful re-login leaves the retried request's error at the success value.
- Calling `InformTutorialEnd` with just the type neither throws nor leaves the tutorial end unreported.